The driver log gap check gives wrong results. Setting up the driver table closes it if it is already open, then sets the index order on whatever work area is selected. An employment date far in the past makes the check scan an old window instead of the most recent half year. Several log rows on the same day knock the scan out of step with the days it checks. Missing dates should be reported correctly for every driver.

Right now initDriver selects driver before it checks whether the table is open. If the table is open, it closes it, so "set order to DRV_ID" runs against whatever work area is left selected. The fix is to open driver shared only when used('driver') is false, then select it and set the order. That way a table that is already open, and possibly positioned, is reused and not dropped. The other initDriver copy needs the same fix. There is also a caller that still closes and reopens driver and then needs to seek the driver record, so that code probably needs a look.

The window start also needs fixing. driverEmpDate is already replaced when it is null or in the future. I'll also replace it when it is earlier than driverTermDate minus 183 days, so the scan always covers the latest stretch. In the day loop, a single "if" skips only one driverLogs record per matching day. Duplicate rows for a date then leave the cursor behind. A "while" that skips every row whose logdate equals expectedDate fixes that. Tests should cover an already-open driver table, an old employment date, and a day with two log rows, which must not cause later dates to be reported as missing.